The helper in TweenPositionUtil that turns a UIAnchor side name into a one-screen offset is long-winded. It parses the name into UIAnchor.Side and then runs two separate switches over it, and any name that is not an enum member throws. I want the same mapping in a short, readable form that does not depend on parsing the enum, so the tweening code is easier to read and to test.

Today `offset` calls `System.Enum.Parse` to turn the string into `UIAnchor.Side`. One switch then sets x to -1 for the three Left sides and to 1 for the three Right sides. A second switch sets y to -1 for the Bottom sides and to 1 for the Top sides. Everything else stays zero, so "Center" gives (0, 0). All of this only encodes whether the name mentions Left or Right, and Top or Bottom. I can read that straight from the string with `Contains` and build the `Vector2` in one expression. That drops the enum parse and both switches. No side name holds both Left and Right, or both Top and Bottom, so checking Left before Right and Bottom before Top gives the same results as the switches. The doc comment now says the names are UIAnchor sides.

One difference: a name that is not a member no longer throws. It now falls through to whatever substrings it happens to contain, often (0, 0). Matching stays case-sensitive, as `Enum.Parse` was by default. Callers probably pass names taken from the enum anyway, but that is worth a check. A test should pin down Right → (1, 0), TopLeft → (-1, 1), BottomRight → (1, -1), Bottom → (0, -1) and Center → (0, 0). The option panel's final relative offset of (1, 0) after "back" may well exercise this path end to end.